When the language is switched to Galician while the HE window is still open, the HE4 auxiliary energy questions that now sit inside their own scrolling panel should also appear in Galician, and so should their thermostat answers. The existing test only checks a reopened window, so a stale caption in the open window would go unnoticed.

Today, after clicking MenuItemFerramentasIdiomaGalego, the test reopens the form with Volver_abrir and checks HE4 solar contribution and the demand limitation answer. Nothing checks the window that was already open when the language changed. The auxiliary energy controls have been moved into a container, Groupb_enerxia_convencional_auxiliar1. If the translation probably walks controls by name, it would skip that container until the container gets a Name. So in the form's setup I give it the name "Groupb_enerxia_convencional_auxiliar1" instead of special-casing it in the translation code.

In the test, right after the language switch and before reopening, I assert on the still-open form f. Label655 should start with "O sistema de achegue", and quavirix_sistema_energia_convencional_acumulacion_si_termostato_no should read "Non". I use StartsWith for the label because it is long, so the check stays valid if the wording after that prefix shifts later. I also drop the stray blank line before End Class.